Nothing in the test suite checks what happens when the player's ship touches a walker. The rules are that a touch costs exactly one point of health and that the ship then cannot be hurt again during its invincibility frames, even if the walker stays on it. The HUD health cell that was lost should play through to its empty frame, and that frame must look different from a full cell. Without a test, a regression in damage, invincibility or the HUD could reach players unnoticed. I want a test in the existing gameplay test class that holds these rules.

The gameplay test class already loads map "0" in single-planet mode and steps the game through GameRunner, and it has a FindThing helper I can use to get the walker. So the setup is cheap. I load the map, wait for state 0, take the player from GetFdPlayer, and force the ship's body onto the walker's position. Then I step until mHealth falls below mMaxHealth and assert that it fell by exactly one. A touch that takes two points on one frame would fail here.

For invincibility I read the length from the game's own tuning, FRAMES_INVINCIBLE_LENGTH, through Get_GlobalTuningAsInt, so the test does not hard-code a frame count. The ship could drift off the walker, so I force it back onto the walker's position before every single step for that many frames. Health must not move over that time. Pinning the ship every frame makes sure the check measures invincibility and not the ship being out of reach. I stay inside the window on purpose and check nothing at its edge, since the exact boundary frame is not what this test is about.

The HUD cells are held in a private static array, _mHealthCells, on FdThingPlayer, so I read it by reflection and do not make it public only for a test. The lost cell is at index health, and it should be at frame 0. A full cell, index 0, should sit at its frame limit. Because the empty and full frames are told apart by frame index alone, I also compare the bytes of hudHealthCell_00.png and hudHealthCell_02.png, so that two identical images cannot hide a broken cell. I am assuming this mapping of frames to fill and of files to images, and I still need to confirm it against the asset layout.

The test needs System.IO, System.Reflection, AlreNo.Utils and FutureDeathArena.Thing.Sys added to its usings. LoadMap in the runner has to cope with loading a map whose name matches the current map. So it should wait for a new map object, not only check the name.